When validating or posting a stock document with several rows, each row's stock quantity and price amount are looked up using the first row's id instead of that row's own. Rows after the first can then be checked against the wrong figures and wrongly accepted or rejected. Each row should be checked against its own stock.

Inside the loop over the grid, goodsID, qualityID and stockID are presumably taken for the current row. But the fourth argument to StockBll.GetStockQuanlityAndPriceAmount reads dgvList.Rows[0].Cells[cId.Name], so every iteration passes the first row's id. Judging by the parameter position, that id probably lets the lookup leave out or account for the document line itself. As written, each later row's stockQuantity and stockPrice are computed for the wrong line. That feeds the check that fails a row when the requested amount exceeds stock or stock is zero or below, and the single-price division that follows it.

The fix is to use the loop index i, which the loop already uses. Nothing else needs to change. I should confirm the cId cell can be empty or DBNull for new rows, because Convert.ToInt32 then fails or returns 0, just as it already could for row 0. A test should use a document with two rows of different goods where only the second is short of stock. It should pin down that the second row is rejected and that each row's single price comes from its own lookup.